The fields form for an item line never uses the person's reference attribute sets. When a person has reference data for an item type, such as an identity document, entering a matching value should prefill the other fields, for example the issue date. Today nothing is prefilled.

Today the FieldsForm constructor receives aItemTypeReferenceList but always sets ItemTypeReference to null before calling LoadAttributeSets. The comment says LoadAttributeSets reads ItemTypeReference, so the reference list is never consulted and no set can fill the line. The form needs to know which item type it is editing so it can pick the matching reference. I plan to add an item type code parameter and choose the reference whose Code equals it. A null list still gives null, and a missing match also gives null through Find. I am passing the code explicitly rather than deriving it from the input line, because the caller already has aItem.ItemTypeCode.

Every constructor call has to change. This grid-edit call in the forms code passes null for both the list and the code, so it keeps its current behaviour. The other caller without references does the same, and only the caller that has aItemTypeReferenceList passes the code. A test should build an IDV reference with a single set. It should enter the id number and assert that the issue date field fills with "2012-05-14".